The record window in the capture demo never shows how long a recording has been running. The duration label stays unchanged even though a handler to compute the elapsed time already exists. Separately, when starting a recording fails, the window still acts as if recording began. The window should show the running duration about once a second and stay usable after a failed start.

The `theout` handler has the signature of a `System.Timers` elapsed callback. It reads the record duration, unpacks it into hours, minutes and seconds by shifting out bytes, and formats `strDuration`. But nothing subscribes it to a timer, and it never writes the result anywhere, so `label_Duration` is never updated. I'll add a `Timer` field with a 1000 ms interval, hook `theout` to `Elapsed` after `InitializeComponent`, and start it in the constructor. Because a timers.Timer fires on a thread-pool thread, the label can't be touched directly. I'll marshal the update with `Dispatcher.BeginInvoke`, because it doesn't block the timer thread. The handler already appears to gate on recording state, so ticks before Start probably do nothing. In `Window_Closed` the timer has to be stopped before tearing down the recording so no tick touches a closed window or stopped device.

In the start path, a nonzero return from `Garrovex_StartRecordFile` currently shows a message and then falls through, disabling `button_Start` as if recording succeeded. I'll reset `m_bRecordStart` to false and return there. A test should check that the label advances during recording and that a failed start leaves the Start button enabled.